The 随机出号 (SJCH) plan always draws one random set of numbers for every bet position. That is right for 复式/定位 plays, but other plays should get a single drawn set. Today they get one set per position, so those bets come out wrong.

Right now, after seeding a Random from the latest 期号 and the play, the generator loops once per entry in GetPositions(). Each pass draws SJCount distinct numbers from GetAllNumbers(), and each pass becomes its own list in numberList. That per-position shape only fits plays where each position is bet separately, meaning the 复式/定位 kind. For any other play, the positions don't take their own code lists, so repeating the draw per position gives a malformed bet. I'll limit the loop: it runs GetPositions().Count times when BetCalculator.IsMultiplePlay(Play) is true and once otherwise. I'm reusing the existing multiple-play check rather than adding a separate play classification, so this stays consistent with how the rest of the code tells those plays apart.

The seed is unchanged, so replays still match live runs. For multiple plays the outcome is identical, because the same number of draws runs on the same Random sequence. I'll update the header comment to describe the new rule. A test should check two things: a non-multiple play yields exactly one list of SJCount distinct numbers, and a multiple play still yields one list per position, deterministic for a given 期号.